When the installer configures the index (019) and notify (020) plugin services to impersonate a custom account, the identity written into their web.config does not hold the password and user name as typed. Characters such as <, >, & or " come out HTML-entity encoded in the attribute, so IIS reads a different password and impersonation fails. The values typed in setup should be stored exactly as entered. There should also be a test that covers the impersonation path for both plugin services.

Today the identity-writing code passes strUser and strPassword through HttpUtility.HtmlEncode before calling SetAttribute on the identity element. It does this in three branches: an existing identity node, a new one inserted after processModel, and a new one appended to system.web. SetAttribute already escapes whatever the attribute needs when the XML is saved. The earlier encode therefore escapes the value twice. A password like p<w>&"1 is stored as p&lt;w&gt;&amp;&quot;1 and reads back as that literal text, not the original.

The fix is to hand the raw strings to SetAttribute in all three branches and let the XML writer handle escaping. I could decode on read or add a custom escape step, but nothing needs the HTML form. The writer already produces valid XML, so removing the call is the correct change. All three branches must change together, or the result would depend on the shape of the existing web.config. The impersonate="true" attribute is still written as before.

For the test, ModifyPluginWebConfig currently always calls the modify method with impersonation off and empty credentials. I'll add an optional strIdentityPwd parameter. When it is non-null, the helper turns impersonation on with user DOM\svc and that password. When it is null, the existing vault_server test keeps the old behaviour. The new fact runs both ModifyIndexServiceWebConfig and ModifyNotifyServiceWebConfig with p<w>&"1. It loads the written file and asserts that the //identity password attribute reads back exactly as typed. That password covers <, >, & and the double quote, which are among the characters HtmlEncode changes.